The shared static instance on BusContainer is named `sington`, which is a misspelling. It makes the code harder to search for and easier to mistype. Every caller should use a correctly spelled name, so the scene-wide bus reference reads clearly and consistently across the mission code.

Right now BusContainer sets its static field `sington` to itself in Awake. GetOnBusNode reads it in two places. In MissionStart it uses it to fetch `peoplePrefabLoader`. In NextPeople it uses it to add the boarding person to `inbusPersons`. The behavior is fine; the name is just a typo. I'll rename the field to `singleton` where it is declared and where Awake assigns it, then update each reader.

I'm doing a plain rename rather than adding a property or keeping the old field as an alias. An alias would leave two names for one thing and let the typo live on. Because it's a public static field, any use I miss fails to compile. That makes the compiler the check. Other scripts probably use `sington` as well, so I need to search the whole project and rebuild. A test only has to confirm the project compiles and that boarding still adds people to `inbusPersons`.